Hovering over one of our custom controls is supposed to give it focus, but this often does nothing. It also pulls focus away from a text box the user is typing in when that text box sits inside a nested container. The control should take focus on hover whenever its form is active, and typing in any text box should never be interrupted.

When the mouse enters, the handler finds the control's form. The outer condition only goes on if form.Focused is true. The inner check then allows `(wform != null && wform.Active) || form.Focused`, but because of the outer condition the Active case for a WFormBase adds nothing. A form almost never holds focus itself while one of its children does, so the hover-focus probably rarely happens. The fix is to let the outer check test only for a non-null form, so the inner condition decides on its own.

The TextBox guard looks only at form.ActiveControl. If the text box sits inside a UserControl or another ContainerControl, ActiveControl is that container, so the guard fails and we steal focus mid-typing. Opening the gate makes this matter more. I walk down through ContainerControl.ActiveControl until I reach the innermost control and test that for TextBox. A test should cover a text box nested two levels deep, an active WFormBase whose form is not focused, and a form with no active control.